The core service keeps its own copy of the connection string next to the one the database layer uses. The two can drift apart, so a value set on one is silently ignored by the other. There should be one connection string that both always report.

Right now the service's settable `ConnectionString` property starts as a snapshot of `Database.ConnectionString` when the object is constructed. `Configure` overwrites that copy from the "Core" config section and then pushes it into `Database.ConnectionString`. The two values only agree right after construction or right after `Configure`. Setting the service property later changes nothing in the database layer, and if `Database.ConnectionString` changes elsewhere, the service keeps reporting a stale value. I'd rather not add more syncing code, since that just moves the drift somewhere else. Instead I'll make `Database.ConnectionString` the only store and turn the service property into a read-only pass-through to it. `Configure` will then write the configured value, or keep the existing one when the key is absent, straight into `Database.ConnectionString`.

Dropping the setter will break any code that assigns the service's `ConnectionString`. I still need to find those callers and point them at `Database.ConnectionString`. A test should check three things. After `Configure` with a configured value, both properties return that value. Without the key, the previous value stays. A later change to `Database.ConnectionString` shows up through the service property.